The knowledge base's model set cannot be viewed as it was stored at an earlier time or version. It also cannot be used where a plain model lookup by id is expected. Callers need both capabilities so that historical state can be inspected and model lookups can be shared across the code.

KBModels implements IKBModels only. That gives callers key-based access and version listings such as GetVersionsDesc, but no way to get the same set pinned to a timestamp or a version id. It also doesn't satisfy IModels, so code that only knows the UDM side can't look a model up by its integer id. I'll add ToPhysical(DateTime) and ToPhysical(int) to IKBModels. In KBModels they return the helper sets KBVersionModels and KBVersionIdModels, which are built over m_KB. I'll also implement IModels.Get explicitly, so it doesn't clash with the existing key-based Get. It searches m_KB.UdmKB.Models for the id and returns null when there is no match.

KBVirtualModels implements both interfaces too and has to stay consistent with this. Its ToPhysical overloads forward to Base. Its IModels.Get resolves the model through Base, casts the result to KBModel, and then looks it up again by key through its own Get, so overrides still apply. If the cast fails, it returns null. A test should cover an unknown id returning null, and a virtual set that overrides Get being honoured by the id lookup.